Flockers are meant to stay put on portal, time gate and eggstreme waves when they are still at their start or attack spot. Today the check compares the wave type against one generic value three times. It cannot tell these three wave kinds apart, so the behaviour can't be scoped to exactly them.

In FlockerTeam, the jump-back check reads the current wave's WaveType from core.m_persistentCombatContainer.CombatStartSharedDataObject. It ORs three comparisons, but all three compare against WaveType.Special. The condition is really one test. It fires for whatever "Special" covers, not for the portal, time gate and eggstreme waves the comment names. The cause is that the enum has no members for these three kinds. I add PORTAL, TIMEGATE and EGGSTREME to WaveType and compare against each one. I don't overload Special further, because it can't say which of the three a wave is.

New enum members need serializer support everywhere WaveType is written or read. The writers and readers map each member to an explicit code and throw on anything else, so I extend them to codes 8, 9 and 10 and keep the pairs matching. A test should round-trip each new value through every serializer. It should also check that a flocker at StartPos or m_attackPosition on each of the three wave types is still handled by this branch.